A DirectX chart series misbehaves in three ways. Once a series with markers outgrows its marker buffer, the markers for earlier points vanish. Setting the X or Y panning moves the curve the wrong way whenever a shift is also applied. The line width, colour and dash style applied from the pen can also end up inconsistent. Markers, panning and pen styling should stay correct.

When a point is added with Marks on, the code calls CheckVBSize and then appends with AddVBPoint. If CheckVBSize has to grow the buffer, MarkerPoints probably becomes a fresh VertexBuffer. Appending one vertex to it would drop every earlier marker. The nearby comment says the buffer is refilled from graphPoints, so I keep the old reference. If MarkerPoints has changed, I call ResetVBValues to rebuild the whole buffer; otherwise I append as before. I could make CheckVBSize copy the old contents, but the rebuild path seems to exist already. The panning setters compute transX and transY as shift plus panning. The shift setters probably use the negated shift, so the result depends on which setter ran last. I'll change both to -xShift and -yShift plus the panning, and should check that the shift setters agree. The pen handler reads the Pen property three times. If that getter builds a new object each time, I'd rather read it once into a local. A test should add points past the buffer's capacity and check that all markers remain. It should also set shift then panning, and panning then shift, and expect the same translation.